Protocol documents cannot yet be read into a node tree. Both the default-setters and default-factories hooks for the protocol schema are empty, so a parser for this schema never recognises any element or attribute. Protocol XML, the format XmlProtocolDefinitionReader reads, should parse into a tree whose placement is checked, and the equivalent JSON should parse the same way. Misplaced elements should be reported as errors, so protocol files can be examined and validated like other node documents.

Right now DefineDefaultSetters and DefineDefaultFactories for the Protocol schema have empty bodies. A NodeTreeParser configured through them therefore has no way to set a protocol property or create a protocol node. The node types and property interfaces for the protocol format have to exist first: Protocol, Tags/Tag, HeaderTypes/HeaderType, PayloadTypes/PayloadType, message fields, RequestTypes/ResponseTypes with groups and message types, and UsagePatterns/UsagePattern. The properties are name, type, buffer, code, tags, header, the layout trio, discard, and sends/receives. I register each property interface with DefineSetter and each concrete node with DefineFactory. That follows what the parser API expects. I am not writing custom parsing code.

The allowed-parent and allowed-child attributes on the node classes decide placement, so the factories alone are enough to produce errors like "UsagePatterns" cannot have children of type "Tag". Values such as code stay as strings, for example "0x000B", which keeps decimal and hex as written. A test should write a generated definition with XmlProtocolDefinitionWriter and parse it back. It should check header codes, field types and usage-pattern sends. It should inject a misplaced Tag and expect the placement error. It should then check that the JSON parser behaves the same way.